In the dungeon scene, the town button does nothing when tapped, so the player has no way back to the quest map. Also, the red envelope id stored in the session follows the status of the dungeon story response instead of its own check, so it can be set wrongly.

The dungeon scene reads the checkRedEnvelope result into redEnvelopeIdRS, but the branch deciding whether to use it tests dungeonStoryRS.status. When the story call succeeds and the envelope call fails, session.redEnvelopeId takes whatever data the failed response carries. When the story call fails, a valid envelope id is dropped as 0. The check has to test redEnvelopeIdRS.status. That is a one-word slip.

Separately, the setup wires the exit, the cancel button and the result handlers, but the town button gets no listener. Other scenes in this change have the same gap and attach their back buttons in code, so the prefab evidently does not wire them. I'll add townButton.onClick.AddListener(BackToQuest) beside the other init calls. Setup probably runs once per scene, so a single add should not double up. I still need to confirm that BackToQuest exists here with a matching signature. A test should enter the dungeon and tap the town button, then expect the quest map to come back.